The pillar grid item in the upscaling tree shows no proper name of its own. It should show the name of its source pillar grid, the way the other upscaling items show their source or new names. Its style holder should also always exist instead of possibly being null.

Today this tree item data class holds a src_grid_subject_ pointer to a PillarGridSubject and a readonly style_ of type native.ScopedStylePtr. That field is never initialised at its declaration, and I can't confirm the constructor sets it, so it may stay null. The class overrides getTreeDisplayIcon but has no getTreeDisplayName. The tree's updateItem sets item.Text from getTreeDisplayName, so this item probably ends up with base-class text rather than the grid's name. I'll initialise style_ at its declaration with a new ScopedStylePtr so the holder always exists, and override getTreeDisplayName to return a managed string built from Module1.getName on src_grid_subject_ cast to NamedSubject*.

This mirrors the property item, which also builds its name with Module1.getName on a NamedSubject* cast, so the two stay consistent. The open edge case is a cleared or missing grid. The teardown method zeroes the style slot, but I need to check that src_grid_subject_ is never null when the name is asked for, or guard for it. A test should check that the tree text equals the grid's name.